Several forms and controls in TalvaTo still carry designer-default or unclear names: checkboxes and buttons called checkBox1 or button1, handlers like button1_Click_2 or InfoFileEdit_Load_1, and a quest-editor method getsetCode that only reads and rebuilds the code text. The names say nothing about what the control or method does, so reading and maintaining the editors takes guesswork. Controls, their event handlers and that method should get names that say what they do, and the application should behave exactly as it does now.

In the quest editor the checkbox beside the name field is declared, created, configured and added to Controls as checkBox1. Its CheckedChanged is wired to checkBox1_CheckedChanged, which sets textBoxName.Enabled from the sender's Checked state. In the info editor the same checkbox is already called checkBoxNameChange, but its handler is still checkBox1_CheckedChanged. That mismatch is a good reason to give both editors one name, checkBoxNameChange with checkBoxNameChange_CheckedChanged. The quest editor also has getsetCode. Its summary says it rebuilds the IniFile from the controls and returns the text, so nothing is "set" from outside. The info editor already calls its matching method getCode, and the caller's refreshCode calls questfileedit.getsetCode and infofileedit.getCode side by side. Renaming to getCode makes those two calls match.

I keep this to renaming and change no behaviour. The checkbox keeps its Location, Margin, Size, TabIndex, Text "ändern" and its place in the Controls order. Only the field name, the Name string and the handler identifier change. The quest editor's handler still casts sender to CheckBox rather than using the field. I leave that alone, because changing it is not a rename. Since the handler is wired in InitializeComponent, I have to rename the field declaration, its construction, every property assignment, the event subscription, the Controls.Add call and the method itself together. If I miss one, the build breaks, which at least makes any gap visible at once.

The same cleanup covers the other editors. In FormInfoScript, button1 becomes buttonAdd with buttonAdd_Click. In the info editor the handlers take their buttons' names: buttonEditCommand_Click, buttonAddQuestLogComplete_Click, buttonSayWizard_Click and buttonInfoScriptAdd_Click. InfoFileEdit_Load_1 becomes InfoFileEdit_Load. One comment refers to button1_Click_2 when it explains where the '#' in Ids2 comes from, so it must follow the rename. I also tidy a redundant (string)"" cast in the say wizard, which does not change the value. The call to getsetCode in refreshCode has to move to getCode. Other callers of getsetCode elsewhere in the project still need a search, and so does any reflection or string that refers to these handler names.

There is no logic to test, so the check is that everything compiles and the wiring is right. Toggling the "ändern" checkbox in both editors should still enable and disable the name field. Refreshing the code view for quest and info files should produce the same text as before. Each renamed button should still open its dialog or add its entries. Load should still fill the autocomplete sources for the quest and parent fields.